Two LogAgent objects with the same status codes get different hash codes when those codes are listed in a different order or include duplicates. If the comparer's equality treats them as equal, hash-based collections and de-duplication break. Equal agents should hash the same.

Right now GetHashCode starts from the base hash and mixes in the value id. Then it walks obj.LogStatusCodes in order, and each step multiplies by 16777619 and XORs in that code's hash from LogStatusCode_Data_Comparer. That chain depends on order, and a repeated code changes the result. So a set-like comparison in Equals probably disagrees with the hash. I still need to check that Equals really ignores order and duplicates.

My plan is to project each code through statusCodeComparer.GetHashCode, take Distinct, and XOR the results into one accumulator. XOR doesn't care about order, and Distinct stops a duplicate from cancelling itself out. I then mix that accumulator in with one final multiply-XOR step, so the base and value-id chain stays as it is. Sorting the codes first would also work, but it costs more. This needs Select and Distinct, so System.Linq must be imported. An empty list adds 0. A test should check that permuted lists hash equal, and that lists with duplicates hash the same as their distinct form.